The method that renders note thumbnails is named thumbnailsTick. The name suggests a timer or tick handler, but the method is called directly when a new, non-empty notes collection arrives. Rename it so readers understand what it does without reading its body.

Right now the collection-changed handler calls thumbnailsTick(newCollection) only when the new collection is non-null and has a count above zero. The method itself copies the notes on the UI thread and then paces a worker over them with a gate: the gate is raised per note and lowered in the UI-thread callbacks once the placeholder is set or the slide-zoom completes. Nothing about that is a periodic tick. The name is probably left over from an earlier timer-driven design, and it misleads anyone tracing the rendering flow.

I'll rename it to renderThumbnails and update the single call site, leaving the body and its comments alone. Behaviour stays identical, so no new test is needed beyond the build passing. Because the method is private, the rename stays within this class. I still want to search the project for any other reference to thumbnailsTick, such as XAML or reflection-style lookups, before finishing.